The generated Ebx type files pass attribute arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort), (byte) and even fully qualified global::System.UInt16. Each file does this a little differently, which makes the sources noisy and harder to compare. The same metadata should be written as plain literals everywhere, so the files stay uniform and easy to review, with no change in the metadata values.

Right now BroadcastStoryInfo writes its class metadata as (ushort)49, (byte)8, (ushort)16 and its field metadata with a (ushort) type code, for example (ushort)16627 for StoryId at 24u and StoryHeat at 28u, and (ushort)8310 for the transient Id. The query classes do the same, with inconsistencies. DoesValidHumanUserExist already passes a bare 0 as the last field argument. CanUseHighResCrowdShot spells the casts out as global::System.UInt16, global::System.Byte and global::System.UInt32. The casts add nothing because these are compile-time constants that fit in the target parameter types, and C# converts constant ints implicitly. I will drop every cast and keep the values and the u suffixes as they are, so the stored metadata stays the same. I will leave the (global::System.Type)null in ShouldUseKeeperCam alone, since that one is a different kind of cast.

The edge case is overload resolution. If either attribute has another constructor that a bare int could match, removing a cast could change which constructor is picked or make the call ambiguous. I still need to look at the attribute definitions for that. The same pass has to cover every generated Ebx file. Afterwards the project should build, and a check that reads back the class and field meta values for a few types should show the same numbers as before.